The ARES G2 instrument module no longer compiles against the reworked common procedure layer. Shared APIs such as the run procedure's step accessor and the runnable-procedure contract now deal in the procedure interface rather than the concrete Procedure class. The ARES G2 runnable procedure code still expects concrete procedures, and still reads a step index from any runnable child. The module needs to build and behave as before. That means step lookups, repeat and enable handling, step-termination values, child matching after reordering, and the running-index search must all keep working on ARES G2 procedures.

This class walks currRunProc by index and by id in several places. It builds child wrappers, rebuilds the execution order, checks the Disabled scalar for repeat ids, reads step-termination register values, locates a step from a location path, and exposes getChildProc. Every one of these assigns currRunProc.GetStep(...) straight into a Procedure local. Two other spots search childRunnableList, once to find a child by its original index and once to find the running index, and both read StepIndex directly off the IRunnableProc element.

The common layer has moved to the interface type. GetStep now hands back the interface, and the runnable contract's Proc member is typed as the interface too, so the implicit conversions no longer compile. StepIndex probably no longer belongs to IRunnableProc, which would explain why those two comparisons break. That still needs a look at the interface itself.

Everything ARES G2 touches here depends on Procedure specifics like ScalarPool, ProcedureType and RampType. Retyping this whole file to the interface would drag that change through code that is concrete by nature. So I will cast to Procedure at each GetStep call, as the sibling files in this module are doing. The public Proc property can stay typed as Procedure for internal callers, and an explicit IRunnableProc.Proc implementation can satisfy the interface by returning it. For the child searches, children I create are ARESRunnableProcedureWrapper, so I will compare through an `as` cast with a null-conditional.

There are some edge cases. A hard cast throws if a step is ever not a Procedure. That is acceptable, because ARES G2 containers create Procedure instances, but it is an assumption worth keeping in mind. In the location lookup a null step still casts to null, so the existing `p != null` check keeps its meaning. With `as` plus `?.`, a child that is not a wrapper yields a null int?, which never equals the index, so it is simply skipped instead of throwing. If nothing matches, proc and indRunning keep whatever they held before the loop, same as today. The loop around line 246 that fetches p and ignores it stays as it is.

Alongside this, the ARES G2 tool factory overrides need to move to the interface in their signatures and cast where they call Procedure-only helpers such as ScalarFormTweaker and aresLinker. The script generator, the range-repeat scanner and the step finder need the same GetStep casts, and stale usings have to go. For tests, I want to pin down the following:
- child wrappers are built in step order;
- disabled steps are reported as disabled for repeat ids;
- the correct child is found by original StepIndex after two steps are swapped;
- the running index is found from procIndex;
- getChildProc returns the step at the given index, and the explicit interface Proc returns the same instance as the typed Proc property.